Several scripts still use wordy legacy C# forms, such as building event handler delegates by hand and casting results that are already typed. This makes the code harder to read. Tidy these spots to modern idiomatic syntax without changing any game behaviour.

In PauseObjectRunner, the setup code subscribes OnPowerupSelected to powerupManager.powerupsSelectedEvent by wrapping it in an explicit new PowerupManager.PowerupSelectionHandler. The teardown path in OnPointerDown unsubscribes the same way after re-enabling the Canvas GraphicRaycaster and before destroying the object. A method group conversion reads better and produces the same delegate. Removal still works because delegate equality compares the target and the method, not the instance, so the -= in teardown matches the += in setup as before. I am changing only the syntax. The comment that the handler stays attached if the object is destroyed some other way remains true.

The same cleanup applies elsewhere: the (GameObject) casts on Instantiate in MapLevelButton and PrizeCardsEvents can go, which relies on the generic overload. That only holds if fadeInPrefab, noPrefab and yesPrefab are declared as GameObject, so I still need to check those field types. A test should confirm that selecting a powerup still reaches OnPowerupSelected and that no handler is left after the pointer-down teardown.